In the code that maps API order modifier items to menu portions, the local variables carry unclear names: `dynMenuItemPortion` for the modifier's portion and `mip` for its menu item. They make the display-name logic hard to follow. This is part of a broader readability pass across the domain actions. Behaviour, exception messages and the resulting `MappedPortionName` must stay exactly as they are.

Right now, for each modifier item, the code looks up the modifier group item. It then looks up the portion by `modifierGroupItem.MenuItemPortionId` and throws with "Option Item Not mapped with menu item portion:" if that lookup fails. Next it looks up the owning menu item by the portion's `MenuItemId`. If that item exists, it sets `MappedPortionName` to the item name, a space, and the portion name, leaving the portion name out when it is "Normal". The names `dynMenuItemPortion` and `mip` say nothing about their role. `mip` also reads like "menu item portion" when it actually holds a `MenuItem`, which is misleading next to a real portion variable. I'll rename them `modifierPortion` and `modifierMenuItem` so both names say they belong to the modifier being mapped.

This is a pure rename inside one block, so the null checks, the "Normal" special case with its trailing space, and the exception text all stay as they are. The other option is to pull the lookup into a helper, but that is more than the readability pass needs. The same kind of rename is happening in sibling action classes, such as `em` becoming `newBusinessDate`. A test should pin the output: "Burger " for a Normal portion, "Burger Large" for other portions, and no name set when the menu item is missing.